Buying things in the store currently has no effect. When a Google Play purchase for remove-ads or one of the extra-time packs succeeds, the game doesn't remove ads or add any time. When the store reports that an item is already owned, the game isn't told either. Purchases need to take effect, and the already-owned case needs to be recorded, so that paying players get what they bought.

Right now GoogleIABEventListener holds only the static isTransactionAlreadyDone flag. Nothing subscribes to GoogleIABManager's purchase events, so a successful purchase is simply dropped. I'll subscribe to purchaseSucceededEvent and purchaseFailedEvent in OnEnable and unsubscribe in OnDisable. Because GoogleIABManager's events are static, pairing them this way stops a destroyed listener from being called later and stops handlers from stacking up. The home scene setup also has to create a GameObject carrying the listener, or none of this runs. On success I switch on productId. The removeads SKU sets StoreManagerScript.isRemoveAds. The 30, 60, 90 and 120 second SKUs add their seconds to the PlayerPrefs "AddTimer" value. I add to the stored value rather than overwrite it so that repeat purchases stack. DataEntry_fifth probably reads that key into each level's time, and that still needs a look.

The 2x to 10x multiplier SKUs that NewInApp requests have nothing that reads them yet, so this handler can't grant them. That is an open gap, and it needs a reader before those purchases can do anything. For failures, response 7 means the item is already owned, and that sets isTransactionAlreadyDone. Other codes leave the flag alone. Tests should check four things. Each SKU maps to its effect. Timer purchases accumulate. Response 7 sets the flag and other codes don't. After OnDisable, events no longer reach the handlers.